The XML doc comments and inline comments in TagSecurizedApp still describe the Securities dictionary as holding "Auth" and "Meta" entries. The code and related commands now talk about DESFire and NTag securities, so anyone reading the docs is told to supply entries under names that don't match. That causes confusion when configuring Securities and when reading why a KeyNotFoundException or InvalidCastException is thrown. The documentation should name the DESFire and NTag entries consistently, both here and in related command classes such as SetFactionTagCommand, without any change in behaviour.

Right now the class summary, the Securities property doc, the SessionToken setter comment and the summaries on WriteAuth, SetFaction, AugmentLevel and Format all refer to "Auth" and "Meta" securities. They pair Auth with IDESFireSecurity and Meta with INTagSecurity. The code itself casts entries to IDESFireSecurity and INTagSecurity, and the neighbouring SetFactionTagCommand doc already calls the security "NTag" with "Meta" only as a parenthetical. So the old names are a leftover vocabulary. The dictionary keys are probably DESFire and NTag now, but I still need to confirm that against the key type before committing to the wording.

The fix is purely in wording. I'll replace each "Auth" with "DESFire" and each "Meta" with "NTag" wherever they name a Securities entry. Where the old text said "Auth must be an IDESFireSecurity", I'll write "The DESFire entry must be an IDESFireSecurity" so it is clearly about the dictionary entry and not a method. I'm deliberately not renaming WriteAuth. It is part of ISecurizedApp, callers depend on it, and "Auth" there describes the operation, not a dictionary key. I also keep the statements about KeyNotFoundException, InvalidCastException and the token being pushed only to those two securities. Those behaviours aren't changing, just the names used for the entries. In SetFactionTagCommand I'll drop the "(Meta)" aside so it reads simply as the NTag security.

No logic changes, so there is nothing new to test. The existing tests should pass untouched. It is worth searching the rest of the project for other comments or docs that still say Auth or Meta for these entries, so the vocabulary ends up consistent everywhere.